Lattice girders that lie on the same line are not grouped reliably. Collinear girders can get different keys, and within a group they are ordered by distance from the origin, not along the line. Collinear girders should end up in one group, ordered from start to end along their direction.

The grouping key currently pairs Direction with a "CrossProduct" vector built from BasePoint.X·Direction.Y and BasePoint.Y·Direction.X as separate components. Two base points on the same line give equal values only for their difference, the 2D cross product, not for each term alone. So collinear girders probably fall into different groups. I'll make the key's CrossProduct hold the scalar X·Dy − Y·Dx in the first component and 0 in the second. That keeps the Vector2D field and whatever equality the key already uses, and it is constant for every point on a line with that direction. Exact equality on doubles still applies, so floating-point noise can split lines. That needs a look but stays out of scope here.

Ordering by BasePoint.Length is also wrong. A line that passes near the origin puts points on both sides at similar distances, and on such a line the order from origin distance no longer follows the order along the line. Projecting the base point onto the direction with a dot product gives a monotonic position along the line instead. A test should put several collinear girders on both sides of the origin, plus a parallel offset line, and check that there are two groups, each sorted along the direction.